The countdown view model reads awkwardly and does not match the house C# style. It mixes framework type names (String, Double, Boolean, Object) with language keywords, wraps nearly every if condition in a redundant second pair of parentheses, and names the property-change helper's parameter with a single letter that says nothing. I want the class brought in line with the usual conventions so it is easier to read and review alongside the screen control, which is getting the same tidy-up. Nothing about how countdowns, reminders or their callbacks behave may change.

The view model drives the countdown screen. It holds Duration, Kind, Remaining, Fractional and IsDue. It runs a roughly 16 ms DispatcherTimer whose Tick recomputes the remaining whole seconds and the fraction left. It raises PropertyChanged through a small Raise helper, and it routes Cancel, Snooze, Acknowledge, JoinNow and completion to one-shot Action callbacks that it nulls before invoking. The logic is sound. The problem is purely surface. Declarations use String, Double, Boolean and Object where the rest of the code, including local variables in this same class such as the double fractional and int remaining in Tick, already uses keywords. Conditions are written as if ((x == null)). Raise takes a parameter called n.

I plan to change the spelling only. I'll switch every framework alias to its keyword: the Duration and Fractional properties, IsDue, UsesMinutes, ClockText, Title, the constructor's duration parameter, and the object parameter in the timer's Tick delegate. These compile to the same types, so there is no semantic effect. I'll strip the doubled parentheses from every if in Cancel, Snooze, Acknowledge, JoinNow and Tick. I'll also rename Raise's parameter to propertyName, which matches the name PropertyChangedEventArgs uses and makes the CallerMemberName intent obvious. A more invasive option would be to fold the repeated "capture the callback, null all callbacks, return if null, invoke" blocks into one helper. That would change the order in which fields are cleared, though: Snooze clears OnAcknowledge, OnCancel and OnComplete, while Cancel clears OnCancel, OnComplete and OnJoinNow. Refactoring those paths deserves its own careful change, not a style pass, so I'm leaving them as they are.

The rename of Raise's parameter is the one edit that could break a caller. Every call I know of passes nameof(...) positionally, and the CallerMemberName default fills in the name otherwise. Raise is private, so any use of a named argument such as n: would have to be inside this class. I still want a quick search to be sure. The delegate in the constructor keeps its discard parameters, and only the first one's type keyword changes.

Edge cases are worth checking only to confirm they are untouched. The Remaining initialisation still clamps a reminder to at least 0 and a meeting to at least 1 via Math.Ceiling, so a duration of 4.2 still gives 5. Tick still skips Fractional updates whose change is within 0.001. It still raises Remaining and ClockText together, and it still stops the timer once elapsed reaches the duration. A reminder still turns due instead of completing. None of those expressions change except for the parentheses around the whole condition, and removing those cannot alter precedence.

The companion screen control gets the same treatment. Its grid3 and softButtons locals become contentGrid and buttonRow. Its doubled parentheses go as well. Its leaderLayout local is folded into the flex expression, which keeps the 8-versus-30 choice. I'll keep the two files consistent so the style doesn't drift again.

Tests should pin down the behaviour this must not move. The property names raised on PropertyChanged for Fractional, Remaining and ClockText must stay the same. The initial Remaining values for meeting and reminder durations, including zero and negative ones, must hold. Cancel on a reminder must still snooze. Each callback must fire at most once and leave the others cleared. A reminder that runs out must end up due, not completed.